Several end-to-end tests walk through the competition and game-list features but skip paths users actually hit. The invite-code test regenerates a code yet never checks that "Copy link" puts a link ending in that code on the clipboard, or that "QR code" opens an overlay with an image and the code and link text. The mailbox test never checks that a round shows as started once the player opens it. The game-list test starts a list from code instead of loading a saved list through the game manager. Extend the tests to cover these flows.

The invite flow in the first test taps "New code", reads the single listed game filtered by FilterMine twice, and compares its invite_code with Friday's old one. It stops there. I want to store the new code in a local once and use it throughout. Then I tap "Copy link", expect the status "Invite link copied.", and check that GUIUtility.systemCopyBuffer ends with "?t=" plus the code. I only assert the suffix because the host part comes from configuration and I don't want the test tied to it. The "QR code" button gets checked through DialogTests.Dump(). I look for a QrImage under UserGamesQrOverlay that has a texture with some width and height. I also look for a text that joins the code and the copied link with "  ·  ". Reusing the clipboard contents as the expected link ties the two features together. Then I click the overlay to dismiss it, so the Deactivate and Activate taps that follow still reach the list underneath.

In the mailbox part, the test currently checks "Not started", presses Escape, then reopens the mailbox and taps "Round 1" to begin playing. That means the "Started" state is never checked. I want to tap "Round 1" first and wait until the first task is on the field. Then I reopen the mailbox and expect "Friday · Started · 23 h 59 min left". Escape then closes it, and I keep the check that disp.IsCompetitionMailboxVisible is false. Because the round is already running, the second open and tap are dropped, and the loop over tasks goes on from the game that is on the field. The countdown text stays at "23 h 59 min" because the test runs well inside a minute. That is an assumption, but the existing line already relies on it.

The assertion that "AwardsBar" is absent from the dump looks too broad. Any node or text that mentions the name would fail it, even an inactive parent. Checking for "AwardsBar/" instead matches only a path with children under it. I think this is the intent: no awards bar content shows during a competition game.

The list test calls disp.MenuControllerSCR.StartGameListPlay directly, so the saved-games route is never exercised. I'll save the list as JSON through MyUserConf.MyUserGames under "TetCreator/two". Then I open the game manager, drag that entry onto FieldZone, and confirm with ContextOk. The game manager probably needs the premium tier to accept this, so the test sets that tier before FirstStart. The test name should say that a list from the saved games is played. The rest of the test still checks that progress is saved as state until every game is solved.

Edge cases to keep in mind: the QR overlay must not leave the list blocked, and the dump regex has to allow any path prefix before QrImage. I also need the Assets.Scripts.App using for the licence types. No product code changes here. These assertions pin behaviour that should already exist, so if one fails it points at a real gap.